Several scripts copy a value into a single-use local and then use it only once. Examples are the waypoint line-of-sight check and the crawl rotation reset in AIScript, the WaypointReached switches in the level controllers, and the tree-gathering loop. These locals add noise without adding meaning. Inline them so the code reads directly, with behaviour left unchanged.

In AIScript, the return-to-waypoint branch copies lastWP.transform.position and _transform.position + Vector3.up into lastwpcast and _transformcast. It uses them only as the two Linecast endpoints against lmask.value. Before crawling, it copies _transform.rotation.eulerAngles into _euler just to read .y into zeroVec. Neither local is reused. Writing the expressions straight into the Linecast call and the zeroVec.y assignment gives the same values. Each expression is still evaluated once per call, so nothing changes in ordering or in the number of evaluations. The comments explaining the chest-height line and the yaw-only reset stay where they are.

The same cleanup applies to the level controllers and the base class. The _currWp copies of currentWP feed a switch once. In that case the switch reads the field once, at entry. The lkm loop bound in LEVELCNTRL behaves the same as allGO.Length, because the array isn't reassigned inside the loop. No test should see a difference. A quick play-through of waypoint return and crawl is enough to confirm it.